The popup frame's close button is always present and active, directly under the PopupManager. A popup that should not be dismissable has no way to hide it. Also, nothing ties the button's visibility to the frame's open and close animations, so it can remain visible while a popup fades or slides out. The wanted outcome is that the close button appears when a popup opens, disappears when it closes, and can be hidden by the popup itself. Tests that click the close button must follow its new location.

Right now Popups() builds the PopupManager with an Animator whose FadeOut and SlideOut clips fire a Reset event. The "close" button is a direct child with UISprite, UIButton and BoxCollider, and its onClick calls PopupManager.Close. Nothing ever deactivates it, so it is always shown, and there is no handle through which a popup could choose to hide it.

I want the button's visibility to follow the popup's lifecycle. So I'm putting close under a new "frame" child and driving that child from the Animator. FadeOut and SlideOut keep their Reset event and also set frame=false. FadeIn, SlideIn and InstantIn set frame=true. InstantIn has to be in that list, or an instantly opened popup would never show its button. The frame starts inactive, because no popup is open at startup.

I'm using a clip state rather than toggling the button from each popup. That keeps the default behaviour in one place, and the scene declaration stays readable as a loop over clip names. Wiring PopupManager.close to @frame/close gives the manager, and through it the popup, a reference to hide the button after the opening clip has run. How the manager handles that field, and how m_ClipStates gets applied, still need checking in the other files. The button's path changes to PopupManager/frame/close, so the club tests click that path now, and any other command or test that names the old path needs the same update. A test should open a popup and assert that the frame is active and the close button is clickable. After closing, it should assert that the frame is inactive again and the game is unpaused.